After a state query to the EPO portal, callers only see the summarised outcome: internal state, short and full detail text. The structured data the portal returns is parsed and then thrown away. That data includes the filing number, document type, financial office, and the portal and office states. For an unsigned filing, the portal state and error list are discarded too. Each error's "zkratka" attribute is never read, and the COM layer fills its error shortcut with the field name instead. Callers, including COM clients, need the structured state data and the real error shortcut. Without them they can only parse display text.

Right now `State` calls `Query` with the `Cislo` element and a callback. That callback builds an `EpoServiceStateInfoResponse` from the `StavPodani` answer (number, section, document, office number, states and dates). It uses that object only to compose three text lines: filing, office and note. The object is a local inside the lambda, so once the text is built it is gone. `OfflineState` is thinner still: its callback returns an empty array, so the `Stav` and `Chyby` of the answer are never looked at for the structured result. In `ReadErrors`, the error object gets `veta`, `radek`, `pole`, `zasobnik` and `info`, but not `zkratka`. The class doc comment lists error attributes in the same incomplete way.

The simplest fix keeps `Query` generic. I declare the info variable outside the lambda, assign it inside, and set it on the returned `EpoServiceResponse` after `Query` finishes. This saves me from changing the callback's signature or threading a typed result through `Query`, which both state queries and probably other callers share. `EpoServiceResponse` gains `StateInfo` and `OfflineStateInfo`, and each query fills only its own one. For `OfflineState` I build an `EpoServiceOfflineStateInfoResponse` from `Stav` and `ReadErrors(answer.Element("Chyby"))`. That reuses the same error parsing as submission, so critical and informational errors are classified the same way.

Edge cases need care. If the portal answer never reaches the callback, the variable stays null and the response carries null. The library documents it as "otherwise null", but the COM mapping promises non-null objects, so its mappers must cope with null input. That still needs a look. `zkratka` may be missing from the answer, and then the cast yields null, like the other attributes.

Other files change alongside. The error model gets a `Shortcut` property, and `Field` is re-described as the field the error concerns rather than the shortcut. The COM error mapper currently copies `error.Field` into `Shortcut`, which is a plain bug, and must use `error.Shortcut`. The COM response interface and class gain `StateInfo` and `OfflineStateInfo` with new DispIds. `MapToSubmitResponse` maps both, and its comment is updated. I also extend the XML doc comment listing error attributes to include `zkratka`.

Tests should check the following. A processed signed filing exposes `StateInfo` whose number matches the acknowledge number, with document type DPHDP3, office 451 and both states. A processed unsigned query exposes `OfflineStateInfo.State` "Zpracovano" with one informational error. A rejected offline query has a critical error whose `Field` is "Heslo" and whose `Shortcut` is "SPATNE_HESLO", which proves the two are no longer conflated.